The rankings test opens the leaderboard through a test helper rather than through the button a player actually taps, so it never checks that the bottom bar's "more" rankings button works. The test should go through that real button, so broken wiring shows up as a failing test.

Today the test calls H1Steps.Open(game, BtnType.Paihanbang). It asserts the rows in order: nickname and score for 甲, 乙 and 丙, then the logged-in player's name with 1000. It also checks the No1 to No3 medal sprites on the top three rows. None of this proves that any on-screen control leads to the panel. The opening step is probably a helper that jumps straight to the rankings type. If the button's handler were broken, the test would still pass.

I'll instead find the button under game.UnderBar at "More/Layer/F_Click_PaiHangBang" and click it with H1Steps.Click. That is the UnderBarNew_BtnAdderMgr.F_Click_PaiHangBang handler. The arena tests move the same way, clicking the home feature menu's Click_PaiHangBang. UnderBar_ScrollMgr's handler switches from F_ChangeStats to UpdateView for Paihanbang, so the real path should now load the view. One thing still needs a look: whether the "More" layer is active when the test clicks. If it is hidden, the click may do nothing. The existing assertions on row order and medals stay as they are.